DungeonManager sizes its per-level star array with a bare 8 rather than the project's shared maximum level count, so the two can drift apart. Its GetLevelSave overloads also carry needless temporaries. Tidy both without changing what is stored or read.

Right now dungeonsStars is created with a literal size of 8. Both GetLevelSave overloads read PlayerPrefs with the key "level_0" + level + "_world_" + id, put the result in a local temp and return it. The literal is the real problem. If the number of levels per world ever changes, this array silently stops matching it. So I size it from the max-levels value in Constants. I still need to check that this value equals the current 8, so nothing shifts. Since dungeonsStars is a public field on a MonoBehaviour, Unity probably serializes it. Any scene or prefab that already holds it keeps its saved length, so the initializer only affects fresh instances.

For GetLevelSave I just return the PlayerPrefs call directly. The key strings must stay character-for-character the same, "level_0" prefix included, or existing saves stop being found. This fits a wider cleanup in the same pass: dropping temporaries and redundant casts elsewhere. The riskier part of that pass is removing StatModifier.Clone in ItemBuffs. That is only harmless if TransformToStatModifier hands back a fresh object each call, which still needs a look. A test should check that GetLevelSave returns the stored value for both the world-index and world-ID overloads. It should also check that dungeonsStars has the constant's length.